UiUserList no longer builds. Its static initializer runs once, before the type is first used, and stores the native field and method pointers that every later native access relies on. The class's other members read those same pointers. The storage those names refer to is currently missing from the class, so none of that code compiles and the user list UI cannot be used from managed code. The goal is for UiUserList to compile again, with all existing field accessors and method wrappers resolving the same native members as before. Similar classes have the same gap.

The top of UiUserList opens straight into the static initializer. Its summary comment says it runs once, before the first use of the type, and that every later native access depends on the pointers stored there. That initializer, and probably the property accessors and method wrappers further down the partial class, refer to names such as NativeFieldInfoPtr_listType and NativeMethodInfoPtr_Update_Private_Void_2. Nothing in the class declares them, so each reference is an undefined name and the class cannot compile.

The fix is to declare one private static readonly System.IntPtr per native member, at class scope and ahead of the initializer. Private fits because only this class uses the pointers. Static fits because they describe the type, not an instance. Readonly fits because the initializer assigns each one exactly once, and C# permits that assignment in a static constructor. If the code still needs to assign any of them outside the type initializer, readonly will reject it. I need to check the rest of the class for that before relying on readonly.

The set I expect is 22 field pointers and a longer run of method pointers. The field pointers include listType, groupIndex, disableAutoRefresh, bActive, several private booleans and singles, static single and int slots, a ScrollRectEx slot and three static boolean arrays. The method pointers include Awake_Protected_Virtual_Void_3, OnEnable_Protected_Virtual_Void_3, Update_Private_Void_2 and many Method_* entries. Each name has to match its use character for character. Many differ only in a trailing counter, for example Method_Private_IEnumerator_PDM_0 through _5, or Method_Protected_Virtual_Boolean_Object_0 through _3. I don't know what the PDM segment means, but it is part of the name, so I keep it exactly as it is. One name repeated is a duplicate-definition error. One missing name leaves an undefined reference. Either way the build tells me, but only if I compare the list against every name the class actually uses.

I considered declaring the pointers as locals inside the initializer, or fetching them lazily each time an accessor runs. Locals would not help, because the accessors need the pointers after the initializer has finished. Lazy lookup would repeat the native resolution on every call and spread the lookup logic across dozens of members. The summary comment already describes a single up-front initialization, so class-level fields assigned once match it. Explicit System.IntPtr is also worth keeping, since the file's header refers to UnhollowerBaseLib.IL2CPP and may not import System.

This is not limited to UiUserList. ActionMenu, VRCFbbIkController and VRCFlowManagerVRC need the same kind of declarations, and probably more classes beyond those. Each file uses its own indentation and either IntPtr or System.IntPtr depending on its imports. I will follow each file's local style rather than forcing one across all of them. For every class I still need to confirm that the declared names cover everything its initializer and members use.

For tests, the first check is that the project compiles. At runtime, touching UiUserList should run the type initializer without throwing. Every declared pointer should then hold a nonzero value, which would catch a name that compiles but resolves to nothing. A simple read and write of bActive or listType, and a call to one wrapped method such as Method_Public_Void_0, should show that the pointers reach the intended native members. The same checks should run against the other classes getting declarations.